Address extraction from the OCR service gives wrong results in three ways. When the service answers with an error status, its error body is parsed as if it were hOCR data instead of failing clearly. When only one of sender or recipient is found, the suggested left margin drops to 0 because the missing address is still counted. Words on the same printed line are split onto separate lines whenever one word is taller or sits a little lower than the others. I want a clear failure on HTTP errors, a margin based only on addresses that were actually found, and line breaks that follow the real text lines.

Right now the request method calls `Client.SendAsync(request).Result`, reads the body, and hands it straight to `ParseResult`, without checking the status. An error response is then parsed as enhanced hOCR and probably fails deep in the JSON handling or quietly returns no addresses. I'll call `EnsureSuccessStatusCode` before reading the body, so a non-success status throws an `HttpRequestException` at the point where the problem actually is. Callers that assumed this method never throws for HTTP errors still need a look.

The margin is `Math.Min` of the two `BoundingBox.Left` values. An address that was never filled in keeps an empty box, so its left edge of 0 always wins. Both `AddressInfo` objects are created fresh before `InspectChildren`, so I'll treat `Address == null` as "not found" and take the other box's left edge alone. I'll use `Math.Min` only when both are present. If neither is found, the result falls back to the recipient's left edge, probably 0, which is no worse than today.

In `SetAddressInfo`, a newline is chosen when extending the box makes it taller. Any word on the current line that is taller than the words before it, or sits slightly lower than them, also grows the height, so it is wrongly given '\n'. A better test is where the word sits relative to what came before. I'll record the box's `Bottom` before extending it, and start a new line only when the word's vertical centre (`y + h / 2`) is strictly below that bottom. A word whose centre lies within the existing box joins with a space. For the first word the previous bottom is probably 0, so it gets '\n' much as it does now. Tests should cover these cases:
- a taller word mid-line stays on the same line;
- a word on the next line breaks;
- an error status throws;
- with one address missing, the margin equals the found address's left edge.